Several local variables in the work order data access code, and in neighbouring DAL and page code, have vague or misleading names: testService, prop, sDal, insDAL, as2, response2, possIdWebResponse, and affectedPMIds used for inspection IDs. Readers have to work out what each one holds. Rename them so each name says what the variable is. Behaviour should not change at all.

The work order DAL has three spots with unclear local names. The list fetch puts a WOListService in testService, though it is the real production request and not a test. HasAcceptedProposal loops with prop over the VendorProposal list. UpdateReferencesToWorkOrder calls a PMDAL sDal, which hints at something else, and an InspectionDAL insDAL. I plan to use listService, proposal, pmDAL and inspDAL. The same cleanup fits the other files. The attachment pages use as2 and as2Templ for the unfiltered lists, so allAttachments and allTemplateAttachments say more. The teams download uses response2, which I would call teamsResponse. The signature upload uses possIdWebResponse, which I would call uploadResponse. The inspection restore code uses affectedPMIds and the lambda variable pm for inspections, probably copied from the PM version, so I would rename them for inspections. There a loop variable named Inspection matches the type name, and I would call it insp.

These are renames only. The logic, conditions, calls and comments stay as they are. I will not touch anything else, even where the surrounding code invites it. The main risks are missing a use of an old name, which the compiler catches, and a new name clashing with an outer variable in the same scope, so I check each method after renaming. No new test is needed beyond making sure the build and existing tests still pass.